Paging through the user list breaks once a continuation cursor holds characters like '+', '/' or '='. The cursor is placed into the request URL raw, so the upstream API receives a mangled value, and the second page fails or returns the wrong users. Full paging should work for any cursor value.

Right now the user-list fetch builds the URL by interpolating `cursor` straight after `&cursor=`, and the comment even says so. The cursor looks like an opaque, base64-style token, so it can contain '+', '/' and '='. In a query string a '+' is commonly decoded as a space, and '=' or '&' can upset parameter parsing. The server then sees a different cursor than the one it issued. The fix is to run the value through `Uri.EscapeDataString` before appending it. That escapes reserved characters in a data component, unlike `Uri.EscapeUriString` or leaving it to `HttpRequestMessage`, which do not encode '+' and '/'. The empty or null cursor path still adds no parameter.

The same mistake probably sits on the caller side. The chatbot test that passes `nextCursor` back into `chatbot/userlist` has to escape it too. Otherwise it can mangle the token before it ever reaches this service. A test should page through 150 users. It checks that the first call returns 100 with a cursor, and that the second call returns 50 starting at `user100` with a null `nextCursor`. Ideally the cursor contains reserved characters.